The document checks refer to the same variables under different EnumVariable member names. Fctm, for example, appears as fctm in one check and FCTM in another, and the same goes for fyk, d and bt. This check, which prints Bt, D, Fctm, Fyk and Areq, should use the single consistent member for each variable. The aim is that all checks share one definition and the project builds against the unified enum.

This check adds a DocumentExpressValue for each input. It looks each one up through Variables.Variable with the members EnumVariable.bt, d, fctm and fyk, then handles Areq. The variable enum is being consolidated across the checks. One check uses FCTM, FYK and ALPHA. Another uses fctm and fyk. The minimum-reinforcement formula uses bt and d. All of these are moving to one naming scheme: B_t, D, Fctm, Fyk and Alpha. Once the duplicate members are gone, the old names here will no longer compile, so this file has to move with the rest. Areq already appears under the same name in the related formula code, so I leave it alone.

I am not adding aliases or keeping both spellings, because two members for one symbol is exactly what caused the drift. Every other call site that uses the old members has to change in the same step. That includes the formula that builds the 0.0013·bt·d term. I still need to check whether the Variables table maps each new member to the same symbol and unit as before. A document-rendering test should confirm that Bt, D, Fctm and Fyk still print with the same labels and values.